When logging is enabled on the timer (FENNEBEXTimer with LogAnzeigen set), the daily TSETimer log does not reliably end up in a Logs folder under the current working directory. The path is built by gluing strings together, so its location depends on how the platform reads it. The log should always be written to Logs\TSETimer_yyyyMMdd.LOG inside the working directory, so people and tests can find it.

Right now the log folder is built as Directory.GetCurrentDirectory() + @".\Logs". There is no separator after the working directory, and the result contains a stray dot and hard-coded backslashes. Whether that lands in a Logs subfolder depends on how the platform normalizes such a path. The file name is then appended with another literal backslash, which has the same weakness. I'll build both paths with Path.Combine: first the working directory plus "Logs", then that folder plus the TSETimer_ name with the zero-padded month and day. I'm not adding a separator by hand, because Path.Combine already handles separators. The Directory.Exists/CreateDirectory check, the append-mode StreamWriter and the timestamp format all stay as they are.

The new timer test builds the expected path with Path.Combine(Directory.GetCurrentDirectory(), "Logs", "TSETimer_" + today as yyyyMMdd + ".LOG"). It should confirm that, with LogAnzeigen on, entries are written to exactly that file once the timer starts, elapses and stops.